With two projects open, the detail elements page mixes up views that share an element Id: copying a view can replace another project's entry in the list, and previews and tags can bleed between projects. The "load views" command also lags behind: its enabled state does not update when the selection changes or when the detail pane is hidden. On top of that, the first drag-and-drop onto a sheet does not create a view. Each project's views should stay separate, the load command should always reflect the current state, and the first drop should work.

Several problems in the view model come from assuming one document, or from state that is never refreshed. When a copied element comes back, the view model looks in UnfilteredDetailElements for the first entity with the same Id and replaces it with the copy at the selection's index. Element Ids only mean something inside one Revit document, so with two projects loaded this can find the other project's view and overwrite it. I will match on both Id and DocumentOwnerId. The other option is to key the list by HashId, but that would change how every other lookup works, and the owner id is already on each entity. The image path and export folder now include the owner hash, and tag carry-over skips views that already have tags, so this fits with those changes. I will update the comment next to the index logic so it says the match needs the same Id and the same owner.

CanLoadViews depends on the selection and on the boolean that hides the detail pane when it becomes true. Neither setter raises a change notification for it, so the bound command stays stale. I will call OnPropertyChanged(nameof(CanLoadViews)) in both setters. I will also create _selectedDetailItems as an empty collection in the constructor. Otherwise it is probably null until something assigns it, and any early read of it would fail.

IsDroppedCreationEnabled starts out false. A view is only created while this flag is set, so the first drop does nothing. Starting it at true fixes that, and the existing code that clears it keeps working. On the Revit side, the created-view id also needs resetting before each DocumentChanged subscription, or an old id could carry over.

Tests should cover these cases. With two entities that share an Id but have different owners, a copy replaces only the entity with the matching owner. Changing the selection or the pane toggle raises CanLoadViews. A fresh view model creates a view on its first drop.